Factions now need to appear in the UI and be grouped by kind. Today a FactionType can only give its name and description loca keys. It cannot say which icon style belongs to it, or whether it sits in the religious or the philosophical cluster. The new faction service and views need both of these things.

The extension class for FactionType currently only builds localization keys for a faction's name and description. The faction model that wraps each type exposes a Cluster. The UI probably needs a style class to pick an icon. Rather than hard-coding these mappings in each caller, I put them next to the loca helpers. For the icon class I follow the pattern used for backgrounds: kebab-case the enum value through the ToKebabCase helper in Core.Util. That keeps names like GreenFaith mapped to "faction-icon-green-faith" without a lookup table, and it needs the Util using.

For the cluster, GreenFaith and YellowFaith are the religious ones. I treat everything else as philosophical by default, and I say this in a doc comment. The catch is that any future faith added to the enum would quietly land in the philosophical cluster, so whoever adds one has to revisit this. A test should check that both faiths map to Religious, that every other value maps to Philosophical, and that the icon class for a multi-word value is kebab-cased with the "faction-icon-" prefix. The style sheets probably still need matching class names.